The shop-event tests do not exercise real request handling. Before almost every action (monthly sign-in, VIP welfare, mystical shop and mystical people exchanges, month card gift, weekend shop, limited hero, limited exchange, login rewards, physical meal, growth fund claim) the test plants a hand-written JSON reply, or patches the default reply's tag and max fields. So the UI is only checked against answers the test itself wrote, and the canned JSON drifts from what the server really returns. The fake server should answer these actions from its own state, and the tests should rely on that.

Today each of these tests drives the UI to a button, then calls g.Server.SetReply for the matching 38-x endpoint just before g.Click. Some replies are full literals with purse, rewards and itemlist blocks. Others take Game.Reply and swap "tag":"1" for "tag":"2" or "3", or "max":"1" for "max":"0". The assertions that follow ("已兑换", "兑换次数:0", reward counts such as 5, 20000, 100, 800) then only show that the client renders the JSON the test gave it. The mystical shop test even has to put the original 38-4 reply back before a refresh, which shows how these overrides leak into later steps of the same test.

The cause is that the fake server returns one fixed reply per endpoint, whatever the request type and whatever came before. I want it to keep per-player event state and apply the action: mark the day signed, spend an exchange count, credit the purse, and return a rewards block built from what changed. That work lives outside this test file and still needs a careful look at each handler: 38-2, 38-3, 38-4 with the sl and index fields, 38-5, 38-7, 38-8, 38-9 with type 2, 38-12, 38-14, 38-16 and 38-17 with type 3. Once the server behaves this way, each SetReply before a click can simply go, and the existing assertions become the real check. I keep the g.Sent assertions, since they pin down the request the client actually sent.

The other way out, which the code itself suggests, is to move the canned JSON into shared helpers. That would tidy the tests but keep the main flaw: the reply would still not depend on the request. Stateful handling also lets other suites check results rather than only the messages sent. The guild member test, for example, can then expect the member count to fall to 2/20 after a remove and the post to read 团长 after a transfer.

The growth fund test needs reordering, not just deletion. The server's default state seems to be a bought fund with level 30 already claimed; the test expects row 0 to show "已领取" and no Grid/2 button. So the test starts from that state, claims index 1, and checks the 800 reward. Only then does it override 38-17 with the not-yet-bought listing, reopen the panel via item 10 and then item 11, and walk the purchase confirm. This order matters because the old test had to reset the reply with Game.Reply("38-17") partway through. With the override last, no reset is needed. I rename the test to match the new order. The override probably also answers the buy request itself, so I need to check that "已购买" still appears from that reply.

Edge cases I need to watch: the mystical shop refresh must still count two 38-4 sends with sl 1, now that no reply swap is done. The limited exchange must update item 61210's count through an itemlist update so the popup and bag agree. The meal step must still remove EatingBtn and show the 50-stamina tip once the server sets status to false by itself.

The tests should pin down, for each action, the resulting on-screen state and reward numbers, and that exactly one request of the right shape went out. They should also confirm that EngineHost.Errors stays empty where it is already checked, so any malformed server-built reply shows up as a failure rather than being hidden by hand-written JSON.